The category handler has several misspelled identifiers. The list of video set objects is spelled "Vidoe", the first video set reference is spelled "Vido", the method that loads a category is spelled "Cateogry", and a local variable in the set-building loop carries the same typo. These names make the code harder to search, read and review. Anyone grepping for "VideoSet" or "LoadCategory" misses them, and it invites new code that repeats the misspelling. Please correct the spelling of these names throughout the class without changing any behaviour.

The class keeps its UI state in private fields. Among them are a list of instantiated video set GameObjects, named m_pszVidoeSets, and a reference to the mask under the first video set, named m_ptrFirstVidoSet. Category loading goes through a private method, LoadCateogry(string CategoryID), which is called from the loop that iterates category types. Inside that method, the loop that builds additional sets uses a local ptrNewVidoeSet. It reuses an existing entry from the list when m_pszVidoeSets.Count - 1 >= iSetCount. Otherwise it instantiates cached_VideoSet, parents it under m_ptrContent, sets its Mask's local position and appends it to the list.

Nothing is broken at runtime. The problem is purely the spelling. Two different misspellings of "Video" and one of "Category" sit next to correctly spelled neighbours such as cached_VideoSet and ptrNewVideoSetCategory. A search for "VideoSet" or "LoadCategory" turns up an incomplete picture of where sets are created and how they're used.

I'm going to rename each identifier to its correct spelling: m_pszVideoSets, m_ptrFirstVideoSet, LoadCategory and ptrNewVideoSet. I'll rename every use in the class along with it. That covers the initialisation in the startup method and the FindChild lookup that assigns the first set. It also covers the call site in the category loop, the FIRST_SET_CATEGORY block that parents the first category under the first set's mask, the set-reuse loop, and the later branch that looks up "Set_" + CategoryID under the first set before creating it if it's missing. I could add correctly named aliases and keep the old names, but that would leave the confusion in place for no gain. All these members are private, and the local is scoped to the loop, so a straight rename is cleanest. I'll also realign the assignment of m_ptrFirstVideoSet, since the longer name shifts the column.

The rename changes nothing except identifiers. String literals like "ScrollRect/Content/VideoSet_1/Mask", "Mask" and "Set_" stay as they are, and they're what Unity resolves against the scene hierarchy. That matters, because editing those strings would break lookups. The only thing outside C# symbol resolution I have to watch for is reflection or SendMessage-style calls by name. LoadCategory is private, and I still need to check whether anything in the project invokes "LoadCateogry" as a string, for example through Invoke. If something does, that call must be updated too, or it will fail silently at runtime. Serialized data isn't a concern here, since the renamed fields are private and not marked for serialization in the lines I'm editing.

I also need to make sure I don't miss an occurrence. The compiler will catch any leftover reference to a renamed private member, so a clean build confirms completeness within the class. A quick project-wide search for "Vidoe", "VidoSet" and "Cateogry" should come back empty afterwards, apart from anything deliberately left untouched.

As for testing, there's no behavioural change to assert. The useful check is a regression on category loading. With several categories, the first video set's mask should get one "Set_" child per category at x offsets of (index) * 1583. Additional video sets should be reused rather than duplicated across categories, so the list length matches the maximum required set count. The lookup branch should still find an existing "Set_" child instead of creating a second one.